The clan-leave test in ClanInfoPage's suite runs without the overlay canvas that the Main scene provides. Code that looks the canvas up by its "OverlayCanvas" tag finds nothing, so the test does not exercise the real path. The test should run against a setup that matches the real scene.

The test inits a ClanInfoPage for the first seeded clan and fetches the private OnNoticeClickYes through reflection. It then sets the player clan's current event to ATTACK and pushes a ClanEventUpdate through the server. Once that event arrives, the code that reacts to it probably looks up a canvas tagged "OverlayCanvas" to put something on screen. The Main scene always holds that canvas, but the test never loads that scene, so the lookup comes back empty. I could add null guards to production code, but that would hide real missing-canvas bugs and make the test cover a path the game never takes.

I would rather build the fixture the scene would provide. Before the event is pushed, I create a GameObject named and tagged "OverlayCanvas" and add a Canvas to it, with a comment saying it stands in for Main's canvas. The "OverlayCanvas" tag probably has to exist in the project's tag settings, which I still need to check. The test should show the attack event handled cleanly with the canvas present. I also have to make sure teardown destroys the object so it does not leak into other tests.